On Mono, refusing the master password prompt when opening the Passwords tab does not stop the tab from opening. The Passwords page is still shown, and the tab headers show it as selected. Without a valid master password, the tab change should not happen at all, and the headers should show the tab the user was already on.

Today the prompt runs in passwordPage_Enter. If the password is empty or CheckAndSetPassword fails, it sets mainTabControl.SelectedTab back to lastNotPasswordPage, or notesPage if that is null. On Mono, Enter fires partway through the tab change, and the control then shows the page it was switching to, whatever Enter selected. The redirect gets overridden. The real fix is to decide before the switch. I'll handle the TabControl's Selecting event, check whether e.TabPage is passwordPage, and set e.Cancel when the password is refused. Canceling is more reliable than re-selecting another tab from inside the change, and it keeps the user on the tab they came from.

Mono's cancel path doesn't repaint the headers, so the password tab can still look selected. I'll call Invalidate after the error alert. In the designer, the Enter hookup goes away and a Selecting hookup is added. The close button's redirect to lastNotPasswordPage ?? notesPage stays as it is. A test should check three things on a refused or empty password: the selected tab is unchanged, the Passwords page never shows, and the headers match. A correct password should still switch to the tab.